The lobby world map fades its small, big and money panels in and out as the map camera zooms. The per-view values that drive this fade are called depthSmall, depthBig and depthMoney, but they hold opacity between 0 and 1 and are copied straight into each panel's alpha. Calling them "depth" is misleading, especially in NGUI code where panels also have a real depth for draw order. Anyone reading the fade logic could think draw order is being changed. The names should say that these are fade (alpha) values. Behaviour must stay exactly the same.

In the update logic of CLobbyWorldView, when MapCamera.orthographicSize is at least 2, depthBig and depthMoney go up by 5 × Time.deltaTime and depthSmall goes down by the same amount. When the size is at least 1 but below 2, the directions flip. Every value is clamped to 0..1. After both branches, the values are written to CurrentView.small.alpha, big.alpha and money.alpha. So the fields never affect panel depth or ordering. They are only the current opacity of each panel, tracked between frames so the fade is smooth.

The trouble is the name. UIPanel has its own depth property for draw order, so a field called depthBig sitting next to a UIPanel named big suggests sorting, not fading. The fix I want is a plain rename to alphaSmall, alphaBig and alphaMoney. I considered removing the fields and changing panel.alpha directly. The separate fields may be intentional, though: they keep the fade state in CView and are set up in the base class. Dropping them would change more code and maybe behaviour, and this task is only about clarity.

The fields are declared in the CView class inside CLobbyWorldMapViewBase, so the declarations change there. The initialisation in that base class must change too: small starts at 0, big at 1, money at 1. Those starting values and the fade rate of 5 per second stay the same, as do the clamps and both zoom thresholds. The comment about a full fade taking about 0.2 s still holds. The fields are public, so before renaming I still need to search the project for other readers or writers, such as other subclasses of CLobbyWorldMapViewBase or editor scripts. Any prefab that serialised these fields would lose those values, but since they are set in code at initialisation that probably does not matter.

A test should fix the behaviour in place rather than the names. At startup the small panel's alpha is 0 and the big and money panels' alpha is 1. With an orthographic size of 2 or more, big and money move toward 1 and small toward 0. Between 1 and 2, the reverse happens. Every alpha stays inside 0..1 however large the delta time is.